The simulation's event and hazard names no longer match what they describe, and some call sites pass fewer arguments than the methods accept, so the project fails to build. Event names need to read clearly and consistently, and the build must compile again.

In this file, falling hazards emit Ev.Ignite when a fire patch lands and Ev.Rockfall when a rock lands. The event vocabulary is being renamed across the sim: elsewhere Death becomes EnemyDie, Cannonade becomes Slam, Toss becomes Target, and so on. Here Ignite becomes Fire and Rockfall takes the RockFall casing. The Ev enum itself probably changes at the same time, so any leftover old name breaks the build. The rename does not change behaviour. The fire hazard still lives 3.2 with radius 0.5, and the rockfall hit radius of 0.95 stays as it is.

Tele(e, time, line) currently requires the line flag, but boss code calls Tele(e, 0.55f) with only two arguments. I could add false at every call site, but a default of false matches how Kill and SpawnEnemy are being relaxed and keeps those calls short. Any listeners on the presentation side that match on Ignite or Rockfall still need checking. A test should confirm that a fire drop emits Fire and a rock drop emits RockFall.